When the opponent leaves during the short window after a round's result has arrived (while the round animation and round end play), the match does not notice. It only registers the departure once the next round starts, or not at all if the match was ending anyway. A departure after a result that did not end the match should be recognised at once and treated as the opponent giving up. A result that itself ends the match must still not be mistaken for a departure.

Every frame, after running the current state's action, the code treats Ag.mgDidGameFinish as the opponent leaving, but only when mResultAsked is false and the state is not "Finish". mResultAsked turns true when the "Result" state sends the choice, and turns false again only when the next "Ready" state starts. So it stays true through "AnimaPlay" and "RoundEnd" even after the result has come back saying the match goes on. A GameFinish push that arrives in that window is ignored until "Ready" clears the flag.

My fix is to settle the flag when the result is actually in hand. On entering "AnimaPlay" with Ag.mgGamePackReceived true, I set the flag to Ag.mgDidGameFinish. If the result's end flag closed the match, the flag stays true, and that finish is not read as a give-up. If the match continues, the flag drops to false, and any later finish counts as the opponent leaving. This relies on the packet handler raising mgGamePackReceived after it writes the end flag, which I believe it does but should check. Since the meaning shifts from "a result was asked for" to "a finish is expected", I rename the field to mResultDue and reword its comments. Clearing it in "Ready" and setting it in "Result" stay as they are.

One edge case: if the result has not arrived when "AnimaPlay" is entered, the flag stays true and nothing changes from today. A test should cover a GameFinish arriving during "AnimaPlay" after a non-final result, which should set mgEnemGiveup and move to "Finish". It should also cover a final result, which must not set mgEnemGiveup.